The project wizard no longer matches the wizard interface that Visual Studio calls, which now passes the owner window handle as a native pointer-sized value instead of an int. The wizard must build and launch correctly from the IDE again, including its steps and Back handling.

Today Execute takes hwndOwner as an int and stores it directly in _hwndOwner. Execute then runs Initialize, ShowDialog, ValidateSettings and Execute in order and stops at the first result that is not success. The wizard interop we are moving to declares the owner handle as IntPtr, so the method no longer implements the interface. Related code also needs updating: the wizard form's back-out path must return wizardResultBackOut instead of wizardResultBack. I am keeping the change small. Execute will accept an IntPtr and convert it with ToInt32 at the point of storing. That way _hwndOwner stays an int, and the dialog code that reads it does not change.

The risk is in the conversion. ToInt32 throws if the pointer does not fit in 32 bits, which can happen in a 64-bit process. I still need to check every use of _hwndOwner and decide whether the field should become IntPtr. A test should call Execute with a real owner handle and confirm the dialog is parented to it. It should also confirm that backing out of the first step returns wizardResultBackOut.